Several identifiers in the pptx2pdf code are misspelled. The installer check and the registry product search both use a flag called "finded". The searchProducts parameter is called "seatchType", and the doc comment repeats that misspelling. Related code in the Transform namespace has similar typos, such as "Precess" and "Extendtion". These names make the code harder to read and harder to search, and they look careless to anyone maintaining it. I'd like them corrected to proper English so the names say what they mean. Behaviour must stay exactly the same, since this is purely a readability cleanup.

This file has a few misspelled local names. In the installer-check block, the boolean "finded" is set to true when a PDFCreator entry reports DisplayVersion "1.2.2". If it is still false after the loop, installSoftware is called. In searchProducts, the parameter "seatchType" chooses which registry path to scan. When true, it opens the S-1-5-18 Products key under Installer UserData and reads each product's InstallProperties. When false, it scans the Uninstall list. A second "finded" local records whether any DisplayName starts with ApplicationName, and the method returns it. The summary comment also spells the parameter "seatchType".

There is no functional problem to fix. The names are simply wrong English, and they spread confusion to anyone reading or grepping the code. The obvious corrections are "found" and "searchType", and the doc comment should be updated to match the parameter. I'm only renaming, not restructuring. For example, I won't swap the bool for an enum or rework the pkindex early-exit trick. That keeps the change clearly behaviour-neutral and easy to review.

The edge cases are all about the rename being complete. Every read and write of each variable must be updated in the same scope, or the code won't compile, so the compiler will catch any occurrence I miss. searchProducts is private static, so renaming its parameter affects this class only. Callers could in principle use a named argument, so it's worth a quick search to confirm none passes "seatchType:". The Chinese comments and the empty catch stay as they are.

Other files change alongside this one. In the Transform namespace, the private method PrecessJob becomes ProcessJob, and the public getFileNameNoExtendtion becomes getFileNameNoExtension. Because the latter is public, any caller elsewhere in the solution has to be updated, so I'll search the whole solution for the old name. No test is really needed beyond a clean build. A regression check should confirm that searchProducts still returns the same result for both values of searchType, and that the install branch still triggers only when the 1.2.2 version is absent.